The barcode layout and rendering code reads simple settings such as the unit, margin, rotation, back colour and border colour through accessor-style method calls. The measured barcode size is read the same way. The settings type is moving to ordinary C# properties for these values, and the measured size type is changing its accessors. Until this code follows, it will not build. The layout and drawing code should read the same values through the new surface with no change in behaviour. Margins, borders, rotation swaps, pixel snapping and centring must all give the same output as today.

Right now this code works out the image size and where to place the barcode. It calls `_barcode.Unit2()`, `_barcode.Margin()`, `_barcode.Rotation()`, `_customBarcode.BackColor()` and `_customBarcode.BorderColor()` as methods. It reads the rendered extent through `renderedBarcode.Width()` and `Height()`. The arithmetic is simple. The margin is doubled and taken from the requested width only. Outside the fit-proportional branch, the border width is added twice to each dimension. At 90 and 270 degrees, width and height are swapped. In the fit-proportional branch the barcode is centred using `this.BarcodeUnit`, while the other branches use `Unit2`.

The need comes from the types this code depends on. In the settings class, fields like `Unit2`, `Margin`, `Rotation`, `BackColor`, `BorderColor` and `Quietzone2` are becoming properties. The related code already reads and assigns `Symbology2`, `Pdf417Columns` and `NarrowBarWidth` as properties. The measured size type exposes `GetWidth()` and `GetHeight()`, not `Width()`/`Height()`. Once those change, every call site here breaks. So this is a mechanical follow-up, not a change in logic.

I could leave forwarding methods on the settings class so callers keep compiling. That would leave two ways to read the same value, and the renderer has already moved to the property form. Mixing the two forms across files would be confusing. I'll convert every call site in this file in one pass. I'll only touch the members that actually changed. `BorderWidth()`, `ImageWidth()`, `ImageHeight()` and `BorderRadius()` still look like methods on the settings object, so those calls stay as they are. I still need to check against the settings class that each of them really stays a method. Otherwise the build fails on the next one.

The measured size is a struct, so it is copied on assignment. Here I only read width and height from `renderedBarcode`, and nothing is set on a copy, so the copy semantics don't matter in this file. I need to keep each width/height read in the right place when I switch names. The rotated branches assign `GetWidth()` to `_ImageHeight` and `GetHeight()` to `_ImageWidth`. For centring they likewise subtract width from the Y offset and height from the X offset. Mixing those up would compile fine and quietly misplace rotated barcodes. The same care applies to the `SnapsToDevicePixels` path. There `RoundToIncrement` uses `DpiX` for widths and border and `DpiY` for heights, and `ScaleDimensions` still runs before layout. Only the unit argument changes form.

The other places to update sit lower in the file. One is the metafile export path, which fills the background and draws the border. The border is drawn only when the border width is positive and the border colour's alpha is above zero. The other places are the fixed-size path, which converts `ImageWidth()`/`ImageHeight()` using `Unit2`, and the method that calls `ApplyLayout` at 96 DPI before computing the doubled margin. The wider project probably has more callers of these accessors, so a full build is the real check that nothing was missed.

Tests should show that behaviour is unchanged. The most useful one renders the same barcode before and after, in auto-size, fit-proportional and fixed-size modes, at each of the four rotations. It then compares the computed image width, height and barcode position. That pins down the width/height swap and the centring offsets. Further cases should cover a non-zero margin with a requested size, to confirm the doubled margin still comes off the width alone. Others should cover snapping at a non-96 DPI, and a metafile export with a border, including one whose colour is fully transparent so the border is skipped.